Editing a type's name in the types grid breaks delete and the calculator for that row. When a row is renamed and then deleted, the old type stays in the stored types, so it comes back after saving. Clicking the calculator link on a renamed row finds no type and opens the calculator without its bean. Pressing delete with no row to delete should say "Please select a row" instead of failing. Both actions should always work on the row the user sees, whatever its name shows now, because renaming in the grid is a normal thing to do.

Right now DeleteType reads column 0 of the current row into type before it checks rowNum, and the check only rejects rowNum < 0. On an empty grid the current row number is not a real row, so the cell read probably fails before the "Please select a row" message can appear. After the user confirms, it calls this.types.Remove(type) with the name the grid shows. CalculatorClicked also uses that displayed name as a key: types[type]. The types table is keyed by the name a bean had when it was loaded or added, and editing the Type cell does not change that key. After a rename the Remove does nothing and the indexer returns null, so the old entry survives the save and SQCalculator gets a null bean.

The grid shows one row per bean, so the row's own object from the bound list is the reliable handle. I'll check for a missing table and for rowNum outside 0 to types.Count before reading any cell. For the calculator, I'll take the bean straight from the DataSource list at rowNum. For delete, I'll remove the table entry whose value is that same bean (a reference comparison) under whatever key it has. I'll loop over a copy of the Hashtable, because removing entries while enumerating the live table would throw. Another option is to re-key the table every time a name is edited, but that means hooking cell edits, and the key still isn't needed here.

A test should first press delete before any type exists and expect "Please select a row". Then it should rename a row, open the calculator and check its title uses the new name, delete the row, and check that neither the old key nor the new name remains while an untouched type is still there.